In the user guide overlay, the Next/Previous buttons and the hint label are looked up under the fixed content container. Guide steps that use a different parent panel therefore end up with buttons that don't match what is on screen. Separately, a step whose trigger type combines several gestures, such as click and drag together, never has its handlers removed on exit. The buttons and hint should follow the active parent panel, and combined trigger types should be cleaned up properly.

Right now the setup method, after choosing mParent and grabbing mTextLabel from it, resolves mBtnNext, mBtnPre and mHintLabel from mContent at "content/NextBtn", "content/PreBtn" and "content/hint". When mParent changes between steps, those references point at the wrong objects. I'll look them up under mParent instead, as "NextBtn", "PreBtn" and "hint". The buttons get click listeners attached, so swapping the references alone would leave handlers on the old objects and none on the new ones. So I call RemoveListener before reassigning and RisEventListener after. I still need to check that both handle a null mBtnNext or mBtnPre on the first call. mPicTextrue stays under mContent.

In the teardown, triggertype is compared for equality with "click" or "drag". A value like "click|drag" matches neither, so OnClickNext stays attached to the clicked object. I'll split on '|' and, for each part, remove onClick or onDragOver. The code that adds these handlers probably needs the same split, which I should confirm. A test should cover a "click|drag" step: after leaving it, neither handler should fire. It should also check that the buttons resolve under each parent panel.